Contract unlock times are saved as culture-dependent date strings. If a player unlocks a contract and the device's language or region then changes (for example, US to British English), the saved dates read back wrong and the 24-hour countdown breaks. The timer should survive a culture change.

When a contract is unlocked, the controller sets isUnlocked and writes endDate as DateTime.Now plus 24 hours, and unlockDate as DateTime.Now. Both are plain ToString() calls, so they take the current culture's format. The old comment says they are read back with Convert.ToDateTime, so writer and reader must share culture settings. US month/day order read under British day/month can misparse or fail. I'll write them with the "s" sortable pattern instead. That keeps the stored value in local time and stays readable by Convert.ToDateTime under any culture, so I don't have to touch every reader.

The same pattern appears for contract creationDate, the chest unlock time strings and "fixedDailyTime", so those writers get "s" too. Dates saved earlier in the old form may still be around; I should probably check how readers handle them. A test should unlock under en-US, reload the saved prefs under en-GB after a wait, and assert "Time left" still shows 23h 59m.